Several comments in the squad panel wiring carry opaque tags such as "G3", "G6" and "G10". A reader of the code cannot resolve them to anything in the project. They make the comments look like they point to a spec that isn't there. The comments should explain themselves in plain words, and program behaviour should stay exactly as it is.

The comments in this namespace are annotated with short labels. "G6" sits next to SquadPatchesFor, "G10" next to HonoursOf, and "G3" appears in three places where a panel action checks ResearchGates.IsOpen before granting a capability: setting kit slots, turning on AutoMaintain, and issuing a non-empty kit. Each comment already says what it means in words: gate the grant, not the panel; want==0 always clears; the editor stays open. So the label adds nothing a maintainer can use, and it probably suggests a design document that readers have no way to find. I'll drop the labels and keep the prose. Where "G3:" opens a sentence, I'll capitalise the next word so the comment still reads properly.

I'm not going to replace the labels with a pointer to some other reference, because the comments are complete without one. This is comment-only work. The argument order to SquadPanelData.Build, the gate checks, the ColonistBar.Flash calls and the early returns all stay untouched, so there is nothing new for a test to pin down. Existing tests should pass as they are. I'll still search the rest of the project for the same tags and decide whether they should go there too.